When the Mother enemy dies while a jump attack is still in progress, the old attack coroutine keeps running alongside the death sequence and fights it. Its jumps also land wrong when the object sits under a moved parent. Death should cleanly override any attack, and jumps should land where they started.

Right now the jump coroutine stores transform.localPosition as its start point. The rest of the jump, such as the landing snap, probably works in world space through transform.position. If the Mother is parented under an offset transform, the two spaces mix and the enemy snaps to the wrong height. Reading transform.position at the start keeps everything in one space. I'd rather do that than rewrite the whole coroutine in local space, because the same pattern appears in the other jumping enemies and bosses, and they should all be fixed the same way.

In both damage branches, once health runs out, the code sets isDie, plays the chet animation and starts Die. Any running coroutine, such as the jump, keeps going and can still set animations or move the transform. Calling StopAllCoroutines just before starting Die ends them. A test should kill the Mother in the middle of a jump and check that the death animation plays without being overwritten and that the position stops changing.